Several game object files use misleading local variable names that do not match what they hold. Examples are an enemy impact object named `quail`, and a facing value built through a throwaway temporary with a redundant if/else. The code should read clearly so future maintainers are not confused, and behaviour must stay exactly the same.

In this enemy's setup, the oEnemyImpact it creates is stored in a local called `quail`. That name has nothing to do with an impact hitbox. It is only used to set Location and pass by ref to Core.GameObjects.AddGameObject. Renaming it to `impact` is purely cosmetic, because the returned index still goes into myImpact and the later lines still index enemyImpactCollection with that index. Further down, the reset branch declares `int face = 1`, overwrites it in both arms of an if/else that compares the player's X (tinyBCollection.GameObjectsList[0]) against Location.X, then copies it into facing. A single conditional expression says the same thing: -1 when the player is to the left, otherwise 1. An equal X still gives 1, as before.

Other files get the same treatment with unrelated names like `catcus`, `noob`, `scored`, and mislabelled DepthX2 and AboveSolidity. No test should change. The check is that behaviour is the same, so facing after the reset and impact registration should work as they did before.